The team identifier and court-advantage enums in the basketball data contracts have been consolidated. Team ids are now Team1, Team2 and Unspecified; advantages are Home, Away and Unknown. The reporting service still uses a mix of older member names, such as Home/Away/None, One/Two, TeamOne/TeamTwo, Home1/Home2, Positive/RoundedDown and Team1Only, so it no longer builds against the contracts. The ALTAVAN box score model and the other reports need to use the new names. Home/away resolution, win-loss record updates and player counts should behave as they did, within what the new values allow.

In the box score model, `HomeTeamId` switches on `Team1Details.Advantage`. Today `Home1` or `Home2` maps to `TeamIdDto.Home`, and anything else maps to `Away`. `AwayTeamId` is the `Opponent()` of that. The Home*/Away* accessors for scoring statistics, team details and team box scores all test "is this id the Home value" to pick Team1 or Team2. `UpdateTeamRecord` returns early when `GetWinningTeam()` gives `None`. Otherwise it treats a `Home` winner as Team1, deliberately ignoring the advantage mapping. `PlayerCount` sums `GetSortedPlayerBoxScoreEntries().Length` for both teams. None of these member names exist in the consolidated contracts any more, so the file has to move over.

The core of the rename is that the old `TeamIdDto.Home` here never meant "the home side". It was only ever compared to mean Team1, with Team2 as the other. So I map `Home` to `Team1`, `Away` to `Team2` and `None` to `Unspecified`. Every ternary keeps picking the same object it picked before. On the advantage side, the two home variants collapse into the single `Home` value. The switch becomes `Home` to `Team1` and everything else to `Team2`, and I update the doc comment to say that. I'm keeping this as a mechanical rename rather than reworking the home/away logic, because the goal is to get the contracts building without quietly changing which team a report labels as home.

There is a divergence I need to keep in mind. The report header, shot report helper and plus-minus report all treat `Unknown` like `Home`, putting team one first or as home. This box score treats `Unknown` as making Team2 home. The new `TeamDetailsModel` defaults `Advantage` to `Unknown` when team details are missing, so that case falls to Team2 here. I'm not changing that rule in this rename. Whether the box score should agree with the other reports still needs a look and probably a separate decision.

`PlayerCount` has to change because the sorted accessor is no longer the one I can use. The replacement is `GetAllPlayersBoxScoreEntries().Count()`, which needs LINQ in scope. The existing doc comment says the count comes from the sorted entries the templates list. If the sorted list filters anything out compared with "all players", the count could differ. I should check that, and fix the comment if it no longer holds.

Beyond this file, the same rename runs through several other places:
- the report header's home/away names
- both shot report helper paths
- the shot report model's lookups by team id
- plus-minus team conversion and ordering
- the player evaluation model's filter on actions with no team

The further files that change and aren't listed here probably need the same treatment. The compiler will find any I miss.

Tests should pin down these behaviours:
- `HomeTeamId` is `Team1` for `Home`, and `Team2` for `Away` and `Unknown`.
- `AwayTeamId` is always the opposite.
- Each Home*/Away* accessor returns the Team1 or Team2 object matching that id.
- `UpdateTeamRecord` leaves both records untouched when the winner is `Unspecified`.
- A `Team1` winner gives Team1Details a win and Team2Details a loss, and a `Team2` winner does the reverse.
- Conference wins and losses only move when `isConferenceGame` is true.
- `PlayerCount` equals the sum of both teams' player entries.